When RedRavan fires his volley of arrows (teer), only the first four fly in the direction set by their spawn points. Arrows five through ten all take the fourth spawn point's rotation, so they point the same way instead of fanning out. Each arrow should follow the orientation of its own spawn point, so the volley spreads as it was laid out in the scene.

The shooting method instantiates `teer` once at each of `teerposition` through `teerposition10`. Each call takes the position from its own spawn object. For arrows five to ten, though, the rotation comes from `teerposition4.transform.rotation`. This is probably a copy-paste slip from when the later spawn points were added. The result is that those six arrows share one heading, and whatever rotations the designer set on spawn points five to ten never take effect.

The fix is to pass each spawn point's own rotation, matching the first four calls. I could fold the ten objects into an array and loop over it, which would stop this kind of slip from happening again. But that changes the serialized fields and means rewiring the inspector references in the scene, so I'll keep the fields as they are and only correct the arguments. Someone still needs to check in the scene that spawn points five to ten have sensible rotations, because until now they were ignored. In play, firing once should send every arrow along the forward direction of its own spawn point.